The Visa time conversion code is cluttered with one-use temporaries, a variable set twice in a row, and casts that add nothing. This makes the bit-level date and time arithmetic harder to read and review. It should read plainly while giving exactly the same results.

When decoding, the code copies the low bit of ljTmp into a throwaway tmp just to test whether it is 1 and add 12 hours. When encoding, it casts each totalMonthDays lookup to int before adding it to datevalue. It also declares li as 0 and then immediately assigns lo_year to it. None of this changes the result. I'll test the masked bit in place, start li at lo_year, and drop the casts. Dropping the casts only compiles if totalMonthDays is already integral, which it probably is, so I'll confirm its declaration first rather than assume it.

This is a readability pass only, in step with similar tidying elsewhere. The leap-year branch on yearInBlock % 4, the 8-year block loop, and the aliasing of years after 2063 must stay untouched. A test should round-trip dates through the conversion both ways, covering afternoon hours, leap-year months, and several 8-year blocks, and give the same values as before.